A count mission with a time limit never fails when its time runs out, because its timer is never started. Count missions with more than one plain text line before the counted objectives show only the first without a count and label the rest wrongly.

Today MissionCount.OnMissionStart calls the base start and sends "MissionObjectives", but it never sets m_timer or dispatches "StartTimer". So even with m_hasTimeLimit set, nothing counts down. MissionWaypoint starts its timer when the first waypoint is validated. A count mission has no such moment, so its limit should run from its start. I'll set m_timer to m_timeLimit and dispatch "StartTimer" right after base.OnMissionStart. That way the base setup runs first, and the objectives event still goes out last.

In the objective lookup, when m_objectiveOffset > 0, only index == 0 returns the raw line. With an offset of 2, index 1 then goes down the counted path. Checking index < m_objectiveOffset fixes this. A test should set the offset to 2 with three objectives. It should check that the timer starts once at 5, that line 1 is plain, that line 2 shows "0/3", and that the mission is FAILED after the limit passes.